On the product list page, picking a category and then following the next or previous page link drops the category. The second page shows products from every category. Paging should stay inside the chosen category so shoppers can browse its later products.

Today the page builds NextPageLink.HRef and p_back.HRef as "sp.aspx?page=" plus the page number and nothing else, so the category id in getid is lost on every page turn. I'll build a suffix once, "&id=" plus Server.UrlEncode(getid), or empty when getid is null, and append it to all four places where the links are set. The field sql1 is also static. It is probably altered per request when a category is applied, so one visitor's filter could leak into another's query. I'll make it an instance field.

Extending the existing test should pin this down. It loads sp.aspx?id=kind, reads NextPageLink's href, HTML-decodes it because the & is probably rendered as &amp;, and follows it. It then expects exactly 显示器3, 显示器2, 显示器1, 显示器0. The product-name regex will accept either quote style, since I'm not sure how the anchors render.